The code that starts the payment worker and waits for its reply uses misleading names. A BackgroundWorker is called as if it were an event handle, and an elapsed TimeSpan is called "sec". There is also a stray semicolon after the wait loop. I want it to read clearly for whoever maintains it next, with behaviour left exactly as it is.

Right now the method clears WhetherRequestOK, creates a BackgroundWorker named doWorkEventHandle, hooks DoMisPos to it and runs it with para. It then polls in a while loop. Each pass builds a TimeSpan called sec from the tick difference, breaks once TotalMilliseconds exceeds 30 * 1000, and otherwise calls Common.Delay.Start(20). The names mislead: the object is the worker itself, not an event handle, and sec holds an elapsed interval, not seconds. The semicolon after the loop's closing brace is an empty statement that does nothing but looks odd.

I only rename doWorkEventHandle to worker and sec to elapsed, and drop the empty statement. I could restructure the timeout check, but that would change behaviour, and this is meant to be a readability pass. So the 30‑second bound, the 20 ms delay and the dicResult lock all stay as they are. Both locals are declared inside this method, so nothing outside needs updating. No new test is needed, but existing timeout and success paths should still pass unchanged.